The patient call-forms page shows no vital signs or plan in the admission treatment summary, even when the record holds them. Also, when a patient has several diagnoses, only part of the formatted diagnosis text appears. Vitals, plan and every diagnosis should all show, so clinicians see the full admission picture.

In the loop over the admission settings rows, each ASC_DESC value is compared with a string literal, and its ASN_EDNSLNO is stored in the matching intASC_* variable. Two of those literals are broken. One is "ASC_DESC='Vitals", which is probably a leftover fragment of a SQL filter. The other is "Plan'", with a stray quote. Neither can ever match a real description, so intASC_VSign and intASC_Plan keep their defaults and those sections never line up with their serial numbers. The settings query returns asc_desc values such as 'Vitals' and 'Plan', so the fix is to compare against exactly those words. I'm not going to switch to trimming or case-insensitive matching, because the other branches already match the plain words.

The diagnosis loop has a separate bug. When ICD_TYPE is 1, it sets FormattedICD_Desc to "? " instead of appending to it. That wipes out any text built from earlier rows. It should append, like the rest of the loop does. Tests should check two things. First, the Vitals and Plan serial numbers must be picked up from the settings rows. Second, a list with a type-1 diagnosis after other diagnoses must keep the earlier entries.